The grid toolbar's Settings button currently jumps straight into a generic detail screen for the app's preferences. It should open a settings menu instead, and choosing preferences from that menu should show them in their own preferences detail screen. The screen tests need to follow this, so that the Settings behaviour is still covered without the general toolbar test assuming the old direct-detail path.

Today `EachToolbarButtonReachesItsDataControllersHandlerAndHomeClosesTheGrid` builds a grid that includes `ButtonType.Settings`. It presses that button and asserts that `Opened` returns a `DetailScreenController` whose `Data` is an `EvviVio.Model.Database.Preferences`. To make that work, it first assigns fresh `Preferences` onto the `ProgLibApplication` delegate. Once Settings shows a menu, with preferences as one entry that opens through `ShowPreferences` into a dedicated preferences detail type, that assertion is wrong. A single tap no longer yields a detail at all. I could rewrite the assertion inline to walk through the menu, but that would bloat a test whose job is to check that each button reaches its handler.

So I will drop Settings from this grid's buttons, along with its assertion and the Preferences setup line, which nothing else here needs. I will also make `CoreScreenTests` partial. That lets the settings-menu tests live in a separate part while reusing `ShowInWindow`, `Grid`, `Tap` and `Opened`, and keeping the `CurrentDirectory` collection. Those tests should check two things. First, the Settings button presents the menu rather than a detail. Second, its preferences entry opens the preferences detail with the application's current `Preferences` as data. They will probably still need to seed `Preferences` on the delegate first, as this test used to.